Several private backing fields in the view models carry the misspelling "Visisble" instead of "Visible": the start-button flags in one view model and the first-button flag in Main2ViewModel. The public properties are already spelled correctly, so the fields no longer match the properties they back. This makes the code harder to read and search. The fields should be spelled correctly, with no change to behaviour or to the public bindable properties.

In this view model, the fields buttonStartVisisble and buttonStartNotVisisble back the properties ButtonStartVisible and ButtonStartNotVisible. They are used in the property setters and getters and in the block that compares the two flags to keep them opposite. Main2ViewModel has the same misspelling in button1Visisble, which backs Button1Visible. The property names and the strings passed to PropertyChanged ("ButtonStartVisible", "ButtonStartNotVisible", and nameof(Button1Visible)) are already correct. The only thing to change is the private field names, so XAML bindings against the properties are not affected.

I'm renaming each field and every reference to it in both files at once, because a partial rename would not compile. Changing the property names would be a different, much riskier edit, and I'm not making it here. Some odd logic stays exactly as it is. The ButtonStartNotVisible getter returns the negation of the start flag rather than its own field, and the equality check between the two flags is kept as written. I still need to search the project for any other reference to the old field names, such as reflection or string lookups, though private fields are probably only used inside their own class. A clean build is the main check. A simple test would set ButtonStartVisible and Button1Visible and confirm that their values and PropertyChanged notifications behave the same as before.